The login window misbehaves. With saved credentials that check out, it still appears next to the main window. A failed login only reports to the console, so the user sees nothing. Account creation is always treated as a success, even when it fails. Users need to see failures and only one window.

With saved credentials, the constructor builds a `firebase` object and, if `checkaccount()` passes, calls `this.Hide()` before opening `mainwindow`. Since this happens in the constructor, the window is probably not shown yet, so hiding it does nothing and it still appears later. The login catch block only writes to `Console`, so a GUI user gets no feedback. The account-creation helper calls `fire.createaccount("login")` and always returns true. The caller therefore opens `mainwindow` whatever `createaccount` returns, and it has no `else` branch to say anything.

I'll hide the window from a `Loaded` handler, so the hide runs after the window is first shown rather than moving the startup logic. The login error goes into a `MessageBox` with the exception message. The helper returns what `createaccount` returns, which I should confirm is a bool meaning success. On false, the user gets a "Cannot create account" box instead of the main window.

Tests should pin down four things:
- auto-login leaves only the main window visible;
- a thrown login error shows a dialog;
- a false result from `createaccount` shows the message and does not open `mainwindow`;
- a true result still does open it.